When a new area opens on the world map, the cloud-clearing camera zoom assumes every area has exactly ten levels. For areas of any other length it frames the wrong buttons, or runs past the end of the button list. The zoom should frame the opening area's own buttons, whatever its length.

In CloudManager's coroutine, the start index into DrawMapButtonLines.instance.m_listMapButtons is computed as m_iArea*10. The code then takes a fixed range of 10 buttons and sizes the Transform array at 10. LevelOrder already holds per-area lengths in m_arIntAreaLength, so the fixed ten is the cause. An area of 8 followed by one of 6 means area 1 really begins at button 8, not 10. It spans 6 buttons, not 10, and the last area could make GetRange throw. I'll sum m_arIntAreaLength up to m_iArea for the start, take that area's own length as the count, and size arTrans from the resulting button array rather than from a constant. Other places in the project that still assume ten levels per area probably need a look too.

The test should boot the map with area lengths 8, 6 and 6 and a progress of 8 on area 0, so that area 1 opens. It then waits until the camera returns to userControlls. My note is that area 1 means buttons 8 to 13, at x 15 to 45, so the test expects the camera to settle at x 30, the centre of those buttons. It also checks that no exceptions were raised.